Callers in the Windows project refer to direction and command enum members by names that no longer match the framework's definitions, or mix several names for one meaning. They should use the current names so the project builds, and so closing a form drops an unsaved row.

In this form, the background record load calls Part.LoadRecords with CRecordDirection.Forward. The closing handler calls CallStandardCommand(CPartFormStandardCommandType.DemoteOneLink) when the dialog result is not OK, the form is not a child, the table is not virtual, and Table.IsDeletableActiveRowView(IsNewRow) holds. The intent there is clearly to throw away the row being edited. DemoteOneLink describes a link operation, so Remove is the member that fits. For loading, the record direction member is CRecordDirection.Next. The enums probably settled on one name per meaning, and callers have to follow. The other callers move in the same way. CSearchDirection Down, Next and First become Forward, the containment type uses Included and Excluded, and command arrays use New and Save.

I only switch the member names and keep every condition around them. Other callers of these enums still need a search, because leftovers will fail to compile or pick the wrong member. A test should check two things. Cancelling a form with a deletable new row still removes that row. The initial load still returns records in forward order.